In this routine, a local flag records that the S1305LEK data store is already loaded for the current articles and client. A comment says this stops the later LEK block from retrieving the data again, but nothing ever reads the flag, so the comment is wrong and the flag does nothing. Readers may wrongly assume the duplicate retrieval is already prevented. The routine should no longer carry this unused state or the misleading claim. Behaviour must not change.

The method declares lb_lekloaded next to lb_lek. It sets the flag to true in two places. The first is after lds_s1305lek is sorted by "DATLEK D" for the last-purchase rule. The second is after of_retrievearray_5_1746598010_345412925 fills lds_s1305lek and it is sorted by "ART A, LIE A, UNI A, SNO A", where lb_lek is also set. The comment at the first site says the flag lets the LEK block further down skip a second retrieve. The flag is a local, and every reference to it is either its declaration or one of these two assignments, so no condition ever tests it. The LEK block therefore retrieves as before whether or not the data was loaded earlier, and the comment describes behaviour that does not exist.

I am choosing to delete the flag, its two assignments and the comment, not to wire it into a guard around the later retrieve. Skipping that retrieve would change behaviour. The two loads also sort differently, so reusing the first load could silently break code that expects the "ART A, LIE A, UNI A, SNO A" order. That would need its own analysis. lb_lek is a separate flag set in the same block, and I leave it untouched. Because only dead stores go away, the retrieval counts and the results of the routine should be identical before and after this cleanup.